Pressing Play in the game selection hub does not reliably start the selected game, because whether that game is already downloaded is never worked out for the cell that handles the click. Play should behave the same as it would for a visible cell, either opening the game or fetching it first.

`OnPlayButtonClicked` on the hub forwards the click to `prefabCells[GameSelectionScrollView.CellIndex]`. These are the source cells built from the "uiInterface" label. They stay inactive, and the carousel shows copies of them. The cell works out its download state in `OnSetVisible`, which probably runs only when a cell comes into view. A hidden source cell never gets that call, so its `OnPlayButtonClicked` acts on state that was never set. There are two call sites: the plain handler, and a second path that wraps the forward in a try/catch.

I will call `OnSetVisible` on the source cell just before forwarding, at both sites. Inside the try, any exception it throws is caught as well. Making the source cells active would show duplicate planets, and changing the cell class would affect the visible cells too. I still need to check that `OnSetVisible` is harmless to call more than once. A test should select a free local game, press Play, and assert that the game's scene opens.